MissionController raises MissionEnded only for missions that start after the controller is constructed. Any mission already active when the controller is first reached never reports its end. Every active mission should report its end exactly once, however early it began.

Right now the MissionController constructor only subscribes to the static Mission.OnMissionStart. OnMissionStarted hooks a self-removing handler onto mission.missionEnded, and that handler forwards to MissionEnded. So a mission that started before the controller existed has no handler and its end goes unnoticed. The fix is to also walk MissionManager.Instance.ActiveMissions in the constructor, guarding against a null Instance or list, and pass each one through OnMissionStarted. I prefer this to building a separate catch-up path because the subscription logic then stays in one place.

The catch is double-following. A mission could show up both in ActiveMissions and through OnMissionStart, and OnMissionStarted could be called twice for it. I'll keep a HashSet of followed missions and skip null or already-added entries. The end handler removes the mission from the set, so a restarted mission can be followed again. Tests should check three things: a mission active before construction fires MissionEnded once, a mission seen twice fires once, and a null Instance doesn't throw.